In the player's rebuilt scene, the screens, popups, status bar and notifications have no cameras. So the front end's input handling has nothing to act on. It cannot switch a screen's input off under a popup. It cannot hide the status bar's or notifications' drawing. It cannot hide a menu camera on a background double tap. Taps sent through the developer tools therefore land where the real game would refuse them. Each of these UI parts should get the camera it has in the game, so that taps are accepted or refused as they would be on the device.

Right now the scene builder attaches most UI by name through Add. StatusBarUI and NotificationUI are added bare. Every screen type, plus the tuning results object, gets an InteractiveScreen by name. OverviewUI on race.stages is added with nothing wired. None of them carries a Camera or NGUI's UICamera. So InteractiveScreen's camera list, BasicScreen.screenCamera, BasicPopup.popupCamera, the status bar's statusBarCamera, the notifications' notificationCamera and the overview's uiCamera are all left empty. Front-end code that turns a camera's input off under a popup, or stops a camera drawing, does nothing. Some of it probably hits nulls.

The tap tooling is moving to a refusal check that asks NGUI why a tap would not land: the object is inactive, its collider is off, its UI camera's input is off, or the camera is not drawing. That check only means something if each UI part actually sits under a UICamera whose state the front end drives. So the cameras have to exist and be handed to the components that switch them.

I'll write one small helper that adds a Camera and a UICamera to a GameObject and returns the UICamera. It has to be internal, because the screen-wiring code also needs it to give a screen's background its own camera. A second helper handles screens and popups. It puts the camera on the screen object and adds InteractiveScreen with a one-element cameras array holding it. It then sets screenCamera when the object has a BasicScreen, and popupCamera when it has a BasicPopup. Some screen types may have neither, so both checks stay null-guarded. I'm adding InteractiveScreen directly rather than by name, because its cameras field must be filled in place. The status bar and notifications get cameras of their own, with no InteractiveScreen, since they draw above screens and popups rather than being switched off under them.

The overview needs no camera of its own. It is the race screen's UI, so its uiCamera should be the UICamera already on race.stages. This relies on race.stages having been built by the screen loop first. The FindChild comes after the loop, but it's worth confirming that race.stages really is one of the screen types. Otherwise GetComponent returns null and the overview's taps go nowhere.

Other code depends on this order. The background wiring for the main menu and race shop reads interactive.cameras[0] and appends the background's camera. InteractiveCamera must therefore have run on those screens first, which it does when they come from the loop. The background code now returns screenCamera to become menuUICamera, so screenCamera must be set for BasicScreens. The status bar wiring moves its parts under mainBarPane, which is separate from the camera but part of the same effort. The tap and send commands switch to the refusal check.

A test should pin these down. A tap on a screen button is refused once a popup turns that screen's input off, and accepted when the popup closes. A tap on a status bar button is refused while the bar isn't drawn. After a background double tap hides the main menu's menu camera, menu buttons refuse taps while the background still takes them. Overview buttons on the race screen accept taps through race.stages' camera. It should also check that every screen and popup ends up with a non-null camera field.